The plan-builder utility form no longer builds against the current shared libraries. The mode-of-use, snap-type, mouse-mode and colour-criteria enumerations it uses have been renamed, and many references in this class now point to members that no longer exist. The class should compile again with the same behaviour as before: click selection, the design, polyline and stretch tools, the snap setup done in the constructor, the default colouring used when drawing, and the right-click fallback to the context menu. The plan-builder and wall-panel windows both depend on this class, so neither can be used until it builds.

Right now this utility class refers to enum members such as ModeOfUseEnum.SelectAndSeeProperty, DesignRectMd, DesignPline, StrechModeByClick, StrechModeByRect and StrechModePoly. It also uses SnapTypeEnum.Extremity, Near, Intersection, Perpendicular and NoSnap, TDBMouseMode.None and ColorCriteria.CategoryID. The files that change alongside this one do the same kind of renaming elsewhere: PB_CornerButton becomes DesignCorner, edit_Wall_Rect becomes StrechObjectRect, and several other enums get new member names. So these enumerations have probably been reworked, and this class has to follow the new names or it will not build.

The mapping is mostly one to one, and I keep the structure of every Select Case as it is. SelectAndSeeProperty becomes SelectByClick everywhere it appears. That covers the _modeOfUseCurrent and _modeOfUsePrevious initialisers, the left-click branch, the right-click branch, and the final argument passed to ModelSelector.SelectByClick in the left-click path, the wall-panel path and RepeatLastCommandOrShowContextMenuObject. DesignRectMd becomes DesignRectangle and DesignPline becomes DesignLineaDiPianta. The three stretch modes become StrechObject, StrechObjectRect and StrechPolyObject. Each still dispatches to StrechModeByClick, StrechModeByRect and StrechModePoly, so the handler methods keep their names. I could rename those methods too, but that would spread the change with no gain.

For snapping, the constructor still pairs each snap type with the same ModelDesigner.SnapSetting value. Only the left-hand names change, to EndPoint, NearPoint, IntersectionPoint and PerpendicularPoint, while MidlePoint stays as it is. The right-click test that looks for "no snap found" now compares against SnapTypeEnum.None. I need to confirm that None really means "no snap" in the new enum and is not a differently meant default. If it is not, that branch would open the context menu in the wrong case.

Two initial values need more care than a rename. MouseMode starts at TDBMouseMode.Normal rather than None, and the default colorCriteria in Draw becomes ColorCriteria.None rather than CategoryID. A sibling file also changes its Ambient colouring call to None. I still need to look at whether these are plain renames or a real change in the starting mouse state and the default colouring. Checking what Normal does in the mouse handling, and what the model's Draw does with None, settles that. Setting either default wrongly would quietly change how the plan is first shown or how the first click is handled.

I also add a private EndInput Boolean next to AddedElement. It defaults to False, and nothing in this class sets or reads it yet, so it does not change any behaviour here for now. Any code meant to drive it still needs a look. Other files also have to follow the new names. frmPlanBuilder2 and CoordinateContainerControl2 are changing in step, and any other file that still uses the old members will need the same update.

A build against the current libraries is the first check. Beyond that, a test should pin down a few things. A fresh utility should start in SelectByClick, and a left click in that mode should select through ModelSelector with SelectByClick. The rectangle, plan-line and three stretch modes should reach their existing handlers. Each snap type should be registered with the matching SnapSetting. A right click with no selectable elements and no snap found should fall back to the previous mode, and a right click with a snap found should open the object context menu.